When the YNG report is run with only "Private" chosen as the coverage type, the alternate resource subreport and the insurance column stay hidden. This happens because that parameter can come through as a list instead of a single value. A regression test should confirm the subreport appears for the private-only selection.

The report's item-data-binding handler reads rvellaToType with "as string". When the parameter is multi-valued it arrives as an object array, so the cast gives null. The check resourceType == "Private" then fails, and subReport1 and tbInsurance stay hidden even though the user picked only Private. The handler is changing to read the parameter as an array first, join it with ArrayToString, and fall back to a plain string. A lone "Private" selection should then compare equal. Whether ArrayToString returns exactly "Private" for a single element, with no separators or trailing characters, still needs a look.

My part is the test. It renders YNGReport for facility 500, all patients, with rvellaToType=Private. It asserts that the patient row INSURED,ALICE appears and is followed by the AlternateResourceReport subreport. That pins down the visible-subreport branch for a private-only choice, which the existing Medicare test never reaches.